The arc direction enum has several spellings in use (Left/Right, ClockWise/CounterClockWise, CW/CCW, CLOCKWISE), so each caller may mean a different thing. I want one pair, Clockwise and CounterClockwise, used everywhere, with every arc behaving as it does now.

In the three-point arc, the third picked point sets the direction. If PointOnSide returns 0 the arc is marked Left, otherwise Right. The drawing code then takes its GDI+ start angle from Start when the direction is Left. Other classes test the same enum as ClockWise, CW or CLOCKWISE. Because of that, it is unclear whether Left means clockwise, and whether CW and ClockWise are the same value. I want to collapse them all into Clockwise and CounterClockwise rather than add more aliases. Left maps to Clockwise here, since the existing GDI+ comment says the start is taken from the end that the direction makes first.

Every use of the old names has to move: the arc's ReverseArcDirection, the mirror and flip swaps, the Rotate overrides and the rotate commands. One Rotate override tests for CCW but subtracts Degrees, which is what CW does elsewhere, so its mapping needs a careful look. A test should check that a third point with PointOnSide of 0 yields Clockwise and draws from Start's angle, and that reversing toggles the direction.